Reading sewer definition codes from an XML parameter file behaves differently from the other readers of the same code set. Its path is resolved from the document node, so it must include the root element name. Callers want the same root-relative path convention as the other readers, so definitions load consistently.

ReadDefinitionXMLCodes loads the file and already fetches the root element. It then calls SelectSingleNode on the XmlDocument itself, which evaluates the path relative to the document node. So a path like "Codes/Definitions" finds nothing unless it is prefixed with the root element's name. The other readers of the code set evaluate against the root, so a path that works for them returns null here. That null is then hit by the ChildNodes access, which shows the "no coding" message and leaves the list empty. I switch the lookup to root.SelectSingleNode and update the summary comment. I don't strip a leading root name from the path instead, because that would keep two conventions alive.

Callers that currently pass a path including the root name will now get null and the "no coding" message. They need a look and, probably, updating alongside this. The list is still cleared first, so repeat calls still replace it. A test should load a sample file with a root-relative path and check that the definitions are populated. It should also check that a missing path yields an empty list.